The file watcher does not report edits to a watched file's contents: writing to or resizing a file never sets the changed state. On the other side, a rename wrongly reports the file as changed. Content edits should count as changes and renames should not, so subscribers can tell the two apart.

Right now UseWatcher.NotifyFilter is limited to FileName, DirectoryName, LastAccess and Security. Without LastWrite and Size, the underlying watcher never raises Changed when someone writes to a file, so content edits go unnoticed. Meanwhile OnRenamed sets IsChanged to true next to IsRenamed, so a plain rename looks the same as an edit to anyone who checks IsChanged. I'll add LastWrite and Size to the filter. That is more direct than inferring writes from LastAccess, which fires on reads as well. In OnRenamed I'll set IsChanged to false so a rename only sets IsRenamed. The comments above the filter and on OnRenamed have to be updated to match.

One edge case is that a single save can raise several Changed events, one for the write and one for the size. The Changed handler probably needs a look to see whether that is acceptable. Tests should check that writing to a watched file sets IsChanged, and that renaming one sets IsRenamed while IsChanged stays false.